Whether a context-menu entry is a separator is decided by the same copied CommandFlags test in several places where shortcuts and submenus are loaded. One rule should decide it, so every entry type reads the separator flag identically and future fixes reach every place.

Right now each loader repeats the same test inline. It checks that GetValueNames() contains "CommandFlags", parses GetValue("CommandFlags").ToString() as an int, and sets Separator when the result equals 32. Shortcuts, submenu entries and nested shortcut keys each carry their own copy, so the copies can drift. The name check is probably also stricter than the registry itself, because Contains on the name array is case-sensitive while registry value names are not. I want one internal static helper, IsSeparator(RegistryKey), on the shared base class. It reads GetValue("CommandFlags", "") so that a missing value parses as nothing, and it treats any non-numeric value as no flag.

Where an object initializer is already in use, I set Separator in the initializer. Where the code uses an if block, I call the helper instead. Every other call site should be checked for leftover copies. Tests should pin down four cases: a DWORD of 32 marks a separator, another number does not, a missing value does not, and a non-numeric string does not.